J46 has no test coverage. A culling group's objects are supposed to stay hidden until the main camera sees their sphere, and to hide again when the camera looks away. Nothing checks either transition today, so a regression in either direction would go unnoticed.

The test class already covers neighbouring journeys, such as J47's cinematic. It builds objects through helpers like Shown and Build and advances time with EngineLoop.RunFrames. I want J46 in the same style. It needs a camera tagged "MainCamera", so the component can find the main camera. It needs a hut that starts visible, passed in objectsToCull. The culler goes at z 20 with cullingRadius 2, so its sphere sits straight ahead of a camera at the origin that has no rotation.

The test should check three things. The hut goes inactive right after setup, before any frame runs. It goes active after a couple of frames once visibility is evaluated. It goes inactive again after the camera turns 180 degrees around the y axis. I'm probably right to run two frames rather than one, to allow for visibility results arriving a frame late. I'll assert activeSelf rather than activeInHierarchy, because the component toggles the object itself.